The reset-password form crashes validation when the password or confirmation field is missing: the request fails with an error instead of returning messages. A missing password should just report "Please create a password.", and a missing confirmation should be reported as required or mismatched, without breaking the request. The sibling password validators need the same fix.

In the ResetPasswordDto validator, the no-spaces check on Password calls Any on the value directly, so a null Password throws instead of yielding a failure. The confirmation rule is similar: the When on RePassword uses ApplyConditionTo.CurrentValidator, so it guards only NotEmpty, and the match check always runs and calls Equals on the confirmation itself. A null RePassword therefore throws too. I'll make the spaces check null-tolerant so it passes on null and leaves reporting to NotEmpty. For the match I'll use the static string.Equals, which handles either side being null. I won't widen the When to all validators here, because I want to keep how this validator reports a missing confirmation.

Edge cases: both values null now count as matching. A null Password with a non-null confirmation reports a mismatch. A set Password with a null confirmation reports the required message and probably the mismatch as well. The change-password, register and hospitality validators get the same Equals and null fixes. Tests should pin these down: null inputs give messages and no exception, and a null Password reports only the required message, assuming the length and regex rules skip null, which I still need to check.